The CareTouch Android app has no single main screen where users switch between areas through a navigation drawer. The events list also gives no way to act on several events at once. Users want one main screen with a toolbar and a drawer that opens on the alerts by default, or on whatever a notification or link asks for. In the events list they want a contextual bar for deleting the selected events or selecting all of them.

The generated resource class has no IDs yet for a drawer layout, its main content frame, or a navigation view. It also has no IDs for a "select all" action or for a menu used while events are selected. The new main activity calls FindViewById with Resource.Id.drawer_layout and Resource.Id.navigation_view, and it hands Resource.Id.main_content_frame to CreateNavigationMgr. The events action callback inflates Resource.Menu.MenuEventsActionMode and switches on Resource.Id.action_select_all, and none of these compile until the constants exist. The real fix is the new layout file and the new menu file, which probably declare these IDs. The resource class then gains the matching constants: action_select_all, drawer_layout, main_content_frame and navigation_view under Id, and MenuEventsActionMode under Menu, each with the aapt value noted in a comment. Hand-editing values that the build generates is fragile, so these entries have to match what the resource tool produces for those layouts and menus.

Some edge cases need care. Clearing the selection hides the bar and finishes the action mode a second time, so the second OnDestroyActionMode call must do nothing. The activity falls back to the alerts screen when its intent asks for no screen. A test should check that the contextual bar's delete and select-all items reach DeleteSelected and SelectAll, that closing the bar clears the selection once, and that the main screen opens on alerts by default.